When a user imports an element list, the loaded elements don't respond to edits the way normally loaded ones do. The import is also not kept anywhere or selected as a collection, and the status isn't refreshed. An imported list should behave like any other collection, stay selectable, and keep its note.

Today the import path clears CurrentElements and adds a VMElement for each imported element. It then reattaches CurrentElements_CollectionChanged and sets PeriodicTable, and that is all. No handler goes on each VMElement's PropertyChanged, so edits to imported elements probably never reach Element_PropertyChanged. The import also lives only in CurrentElements and PeriodicTable. The imported note is never stored, SelectedElementsCollection still points at whatever was selected before, and the status is stale.

I'll subscribe Element_PropertyChanged on each new VMElement, casting through INotifyPropertyChanged as the other load paths probably do. Then I'll store a copy of the list and the note in the collection named "Custom" and select it. Setting SelectedElementsCollection probably rebuilds CurrentElements from the collection, which would discard the fresh view models. So I'll set UpdateCollection to false around the assignment instead of letting the normal rebuild run, then call UpdateStatus. One thing needs a look: First throws if no "Custom" entry exists. A test should import a list and check that Custom is selected, holds the imported elements and note, and that editing an element raises the change handling.